Clients of the WCF service cannot call VCruces_TodosDocsFind, the lookup of cross-reference documents by client, document ids, exclusion, header and cost centre. It exists on the service class but is not offered through the service contract. It should be callable like the other operations.

Today LansazoService implements VCruces_TodosDocsFind in one of its partial class files. The method forwards todos, idCliente, idDocumento, excluir, idEncab and idCentroC to Common, and on an exception it logs through Conexion.LogFile and returns null. The service interface has a VCruces_TodosDocs region, but no operation for this method carries [OperationContract]. So WCF never exposes it, and a client proxy cannot reach it.

The fix is to declare the operation in that interface region with the same signature as the implementation, with idEncab as int. That wording differs from the neighbouring doc comment about idEncab being a string, which probably belongs to another operation and still needs a look. I also move the implementation into the partial file that holds the grouped regions, after AUTOMOTORES. The body and the error handling stay the same. Client proxies probably need regenerating. A test should confirm that the operation shows up in the service metadata and returns the same results as calling Common directly.